The alignment drawing code in the roads module does not agree on the CAD library's drawing mode. Profile, vertex marker, superelevation and widening graphics in this file pass a mode called Offscreen. Other road and stakeout views use TVDM_Normal, NORMAL_MODE, CAD_NORMAL or Screen for what is meant to be ordinary drawing. The wanted outcome is that every one of these calls uses the library's single normal drawing mode, `DrawingMode.cdmNormal`. The project should then build against the library, and the profile, vertex, superelevation and widening graphics should still appear in the views as before.

In this file, every direct drawing call currently passes `DrawingMode.Offscreen` as its last argument. That covers the cyan circle at the end point of the last horizontal element, and the white horizontal base line of the profile. It covers the red vertical lines dropped from each vertical element's start point to `ystart`, plus the extra one from the last element's end point. It covers the two cyan circles at `evalstart` and `evalend` when `screen` is true. `RegenSuperelevations` and `RegenWidenings` also use it for the dark red and dark blue reference lines, the left and right value segments and the current-station marker.

The other files changing alongside this one do the same job under different names: `TVDM_Normal`, `NORMAL_MODE`, `CAD_NORMAL`, `Screen`. All of them are being moved to `cdmNormal`. So the CAD library's `DrawingMode` type probably now exposes `cdmNormal` as its normal mode. The older spellings, `Offscreen` among them, most likely no longer resolve. This file is one of the places that would stop compiling, or at best would keep drawing in a mode nobody else uses any more. The related renames in the same batch point the same way: `BottomBarButton.OK` and `PopupAnchor.Right`. Code is being brought in line with the current names of the UI and CAD types.

I will replace the mode argument and leave everything else alone. Colours, the `1` width, the line-style values (`1`, `3`, `2`, `5`), the `0f` parameter and the geometry stay exactly as they are. Some calls pass the style as a plain `2` and others as `(short)2`. I leave those as they are, since the mode rename is unrelated to them.

Reintroducing an `Offscreen` alias, or mapping the old names onto the new one, would only keep four spellings alive for one concept. Using `cdmNormal` everywhere keeps the call sites uniform.

The one thing I need to check is whether "Offscreen" meant something beyond a name here. If the drawing path relied on rendering into a back buffer that some later step copies to the screen, switching to normal mode could change flicker or draw order. I still need to look at the callers of these regen methods and at how the CAD view presents its frame. The label drawing inside the vertical alignment loop, which starts from `ele.GetLabel()`, goes through calls I am not touching here. I should confirm they don't still use an old mode name. I will also search the whole project for any remaining `DrawingMode` member other than `cdmNormal`, since more files are part of this change.

To verify the change, the project must build cleanly against the library. In the profile view, the base line, the red vertical lines at each vertical element boundary and the last end point, and the endpoint circles when `screen` is set should all render as before. In the superelevation and widening graphs, the zero reference line and the per-segment left and right values should render as before. That includes the widening right side mirrored with a negative sign, and the current-station marker when `current` is not null. A quick visual pass over each view is the realistic check, paying attention to any flicker that might come from no longer drawing off screen.